The stakes page in the Bandar ADQ game has three problems. First, the button listeners are never removed when the page is hidden, because the cleanup method is never called. Second, the plus button can raise the stake above the coins the player actually holds, since it stops only at the table maximum. Third, the stake slider can break when the step amount is zero. The plus button should stop at whichever is lower, the player's coins or the maximum. The slider should keep working when there is no step.

The cleanup method is spelled `OnDisEnable`. Unity calls `OnDisable` by name only, so this method never runs. The listeners for `mCloseBtn`, `mClear`, `mConfirm` and the others are never removed. If the page is enabled again, the listeners added on enable probably stack up and fire more than once. Renaming it to `OnDisable` is the whole fix there. I'll still check the enable side to confirm it adds exactly the listeners this method removes.

`HandleAddEvent` adds `mStepMinMoney` to `curCoin` and clamps only at `maxCoin`. The existing comment even says it does not clamp at `curLimit`. A player with fewer coins than `maxCoin` can therefore raise the stake past their balance. I'll clamp at whichever is smaller, `myCoin` or `maxCoin`, and update the comment to match. If `myCoin` is below `minCoin`, this clamp could put the stake under the minimum. That case probably needs a separate look.

In the slider handler, the stake is rounded down by dividing by `mStepMinMoney` and multiplying back. If the step is zero, the integer division throws a divide-by-zero. I'll keep the rounding when the step is positive and otherwise use the plain scaled value plus `minCoin`, so the slider still moves smoothly.

Tests should pin down several cases. Plus should stop at `myCoin` when it is below `maxCoin`, and at `maxCoin` otherwise. Listeners should not pile up across repeated enable and disable. The slider at 0.5 with count 10000, `minCoin` 1000 and step 50 should still give 5500, and a zero step should not throw.